The helper that puts keyboard focus back on the editor after a theme toggle is named `TextBoxInput`. The name sounds like an input or text-change handler, which hides its purpose. It should be renamed to say clearly that it only restores focus to the editor, with no change in behavior.

In MainWindow, both theme toggle handlers call ChangeTheme with "DarkMode" or "LightMode", then Window_Activated, then a private method named TextBoxInput, and finally swap the ThemeModeIconToggler icon. TextBoxInput only calls Input.Focus(), and its own comment says it returns keyboard focus to the editor after the toggle is clicked. A reader could easily mistake it for a TextBox input event handler. I am renaming it to FocusInput so the name matches what it does. I am not changing the body or the signature, so the behavior stays the same.

Both call sites in the toggle handlers have to be updated. I still need to check whether the XAML wires TextBoxInput to an event, because the (object sender, RoutedEventArgs e) signature makes that likely. A stale reference there would break the build. A simple check afterward is that toggling either theme still leaves the Input editor with keyboard focus.